In the ontology cache code, the local variables used when writing the tag file and reading the cache file have cryptic or misspelled names (ouFile, wrtfile, bf). The names should clearly say what each variable is, so the persistence code is easier to read and maintain. Behaviour must not change.

When the tag file is written, the code opens a FileStream named ouFile, which looks like a typo for outFile. It then gets a DataContractSerializer from CreateSerializer, stores it as wrtfile, and writes oi through it. The read path opens inFile on CacheFileName and holds its serializer in bf, a name that suggests a BinaryFormatter, not a DataContractSerializer. None of this is a bug, but the names mislead. I'll rename ouFile to outFile, and both serializer locals to serializer, so the write and read paths match.

These are plain local renames inside the using blocks, so nothing outside them needs to change. The types, the file modes, the CreateSerializer calls and the explicit Close calls all stay as they are. No new test is needed. Existing round-trip behaviour, writing an OntologyInfo and reading it back, should still pass unchanged.